In the page-loading code of the MainFrame view model, the character taken from the end of a page's JPG path is described as the parent folder name ("1"). It is actually the page orientation letter ("H" or "V") at the end of the file name. The misleading comment and variable name make the PDF path and temp-image naming logic hard to follow. The code should describe what it really extracts, with behaviour unchanged.

Right now the code reads `pageModel.JPGPath`, takes one character at offset `Length - 5`, and stores it in `pagefoldername`. The comment says this is the folder one level up, "1". With a four-character extension like ".jpg", that offset is the last character of the file name before the extension, not a directory. That fits how the value is used. It replaces "#" in `PageContentFilesPathName` to build the PDF path, and it fills the second "#" in the temp JPG name after the page ID. Both read as picking the horizontal or vertical variant of a page. So the code works, but the name and comment point readers toward directory layout, which is wrong. I'm renaming it `pageDirection` and rewriting the comment to say it is the trailing "H" or "V" direction.

This is a pure rename, so the three uses in this method are all that change: the declaration, the `Replace("#", ...)` for the PDF path, and the `Insert(secondSharp, ...)` for the temp name. The logic stays the same, including its assumption that the path ends in a one-letter direction plus a four-character extension. I'm not adding validation, because that would change behaviour. No new test is needed. Existing page loads in both PDF and image modes should resolve the same paths as before.